Two names in the stats downloader are hard to read. The substring helper GetSubString calls its input parameter "scr". That reads like a typo, and its doc comment repeats it. The save routine gathers output lines in a list called "other", which says nothing about what the list holds. Please give both clearer names so the code reads plainly to the next maintainer. Nothing else should change: parsing and the BBSTAT.txt and LD*.txt files must come out exactly as they do now.

GetSubString takes a string named scr. It finds start with an ordinal search, moves on to the next ">", and returns the text up to end. If end is missing it returns the rest of the string, and if start is missing it returns "". Its doc comment also says "scr". The name is unclear, and the doc comment makes it look intended. In the save block, a List<string> named other first collects stat.GetData() for each item in _stats and is written to BBSTAT.txt under _settings.SavePath. It is then cleared and reassigned from LeaderGetData(typ) for each leader category, and written to "LD"+typ+".txt". In both uses it holds the lines of a file, so "other" misleads.

I'll rename scr to source, in the signature, every IndexOf and Substring call, and the doc comment. I'll rename other to lines at every use in that try block. I'll keep the structure as it is. Splitting the list into two variables, or dropping the Clear() since the variable is reassigned straight after, would be reasonable, but either goes beyond a rename and I want this change purely mechanical. The parameter is private and positional, so probably no caller names it, but I'll search the project to confirm. Both renames stay inside their own scopes, so no other file needs to change.

There is no behaviour to test beyond what already exists. A quick check should confirm that GetSubString still returns the same result for start present with end present, start present with end absent, and start absent. It should also confirm that the save run still produces the same BBSTAT.txt and LD files, byte for byte.